The private field in NewsContentParser that holds the parsed, tag-free content is just called `text`. Next to the `textBuilder` local and the `content` parameter, that name doesn't say whether it is the raw input or the stripped result. Give it a name that makes clear it is the plain text left after tags are taken out, with no change in behaviour.

NewsContentParser stores what Parse produces in a private string field named `text`. When tags are found, Parse walks them, appends the pieces between them to `textBuilder`, then the remainder from `pos`, and stores the result. In the else branch it stores `content` unchanged. GetText returns that field. Inside Parse, `text`, `textBuilder` and `content` sit close together, so it is easy to misread which one is the stripped output. I'm renaming the field to `plainText`. The field is private, so the public surface stays the same: GetText and the `tags` list keep their names.

The rename has to hit every use. That means the declaration, the return in GetText, and both assignments in Parse, the one from `textBuilder.ToString()` and the one from `content`. Any other mention of `text` in parts of the file I haven't touched still needs a look. A test should confirm that GetText returns the same strings as before, both for content with tags and for content without any.